Conversations can't be authored for the dialog tree yet. Its voiced lines and its pages of option buttons have no serializable data shape that a scene or test builder can fill in. We need that so scenes can define conversations with subtitles, audio, Portuguese and English options, and follow-up actions.

The dialog tree component drives a conversation, but it needs two kinds of data that nothing describes yet. The first is a single voiced line: its subtitles and audio clips, whether the player or someone else speaks it, an optional animation, and what follows once the audio ends. That follow-up is a response type and id, plus an optional script and method to call and an object to show. The second is a page of options, with Portuguese and English labels, the dialog id each option leads to, and which options have already been picked. I'll add both as plain serializable classes in the same file, since only the tree uses them. A MonoBehaviour or ScriptableObject would add assets without giving anything back, and serializable classes let Unity's inspector and the scene builders fill them directly.

I'll give defaults where a missing value would hurt. The picked-options array starts empty rather than null, and the animation name starts as an empty string, so the tree can probably test these without null checks. I still need to check how the tree reads each field, especially the response type strings and the id lookups. A test should build a small conversation, let a line's audio finish and confirm the right follow-up runs. It should also confirm that option pages show the right language and record picked options.